When the elements listing is limited to visible elements and linked models are included, the walls from linked models are missing from the list. The list should show both the host's visible walls and the linked model's walls, so the two options can be used together.

Right now the collector helper is handed a view id whenever the listing is limited to visible elements. It passes that same id to every document in the list, linked ones included, and builds a view-scoped FilteredElementCollector for each. A linked document does not contain the host's view, so scoping by that id probably fails or returns nothing there, and the linked walls drop out of the list. Dropping the view id for links in the calling loop would also work, but then every caller would need the same rule. I'd rather keep it in GetCollector itself: when document.IsLinked, search the whole document, since the link instances were already limited to those visible in the view. I'll also update the comment in the loop so it matches.

The test builds a rectangle of walls plus one linked wall, sets LimitToVisible, turns on IncludeLinkedModels with the "Walls" category, and asserts the listed ids equal the host walls followed by the linked wall.